When saving or loading a project file, an exception partway through leaves the file handle open. A malformed .prj is the usual trigger, since it makes deserialization throw. The file then stays locked until the garbage collector gets to it, so the user can't fix or re-save it right away. The project save and load paths should release the file whether or not serialization succeeds.

Right now the save path builds a StreamWriter on pfl.Directory joined to the root node's text plus ".prj", serializes the ProjectFilesList into it, and only then calls Close. The load path does the same thing with a StreamReader and Deserialize. If Serialize or Deserialize throws, the Close call is skipped. For malformed XML that is an InvalidOperationException. The handle stays open until finalization, and on Windows that keeps the file locked. The cleanest fix is a using block around each writer and reader. I prefer it to a try/finally that calls Close because it is shorter and reads the same as the rest of the code. The exception still propagates to the caller exactly as it does now. I'm not adding any handling here, only guaranteeing disposal. The comments that describe the leak need updating to match.

The same pattern shows up when loading Options and HwLibrary, so I'll convert those too. While I'm on ofdOpenHWL_FileOk, I'll record currentFilePath only after Load succeeds. Other read and write sites probably need a look as well. A test should feed Load a malformed file, expect InvalidOperationException, and then check that the file can be opened for exclusive write immediately afterward.